The database data source's text description currently prints the connection password in plain text wherever it is logged or shown, and it should not. Also, stop-collection requests and database driver errors raised while reading result rows are being swallowed as generic errors; they should propagate to the caller.

ToString concatenates fDriver, fUrl, fUsername and fPassword, so any log line or feedback message that prints the data source exposes the password. I'll keep the rest of the format and replace the password with "****". When it is null I'll print "null", so someone reading the output can still tell whether a password was configured at all.

In collect, the per-row handling has an InvalidCastException catch and then a catch-all on System.Exception. The catch-all body isn't visible to me, but it probably reports the exception and moves on. That means a StopCollectionException, which is meant to halt collection, and an OleDbException from the driver both get treated as row-level problems. I'll add specific catches that rethrow them, placed before the generic one. I'll use a bare throw so the stack trace is kept. I still need to check what callers of collect expect for OleDbException.

Tests should cover the following:
- ToString masks a set password and shows "null" when there is none.
- A StopCollectionException thrown during row processing escapes collect.
- A cast failure still only reports its error.